The jump, star and rocket sounds are all played at the world origin, not where they happen. As the player climbs higher, the sounds come from far below the camera. They get quieter or sound misplaced the further up the player goes. Each of these sounds should play from where its event takes place. The jump and rocket sounds belong at the player. The star sound belongs at the star that was picked up. This keeps them audible and correctly placed at any height. The tests should check where each sound is played, not only that it plays.

At present PlayerScript plays soundJump and soundRocket with AudioSource.PlayClipAtPoint at Vector3.zero, and StarPowerupScript does the same for soundStar. The comment in the star script says this was done so volume would not depend on camera distance. The game scrolls upward, though, so the origin is soon far below the camera, and that distance is exactly what makes these sounds fade or sound off. I am moving each call to transform.position. In the player script that is the player. In StarPowerupScript it is the star itself, which is correct because the sound should come from where the pickup happened. I could have used the camera's position as a fixed listener point, but the event's own position is simpler and gives sensible spatial audio. I will also rewrite the star comment so it stops describing the old reasoning.

The tests in JobTests currently only match "sound jump", "sound star" and "sound rocket". They need to pin the position too. The recorded output probably formats these as "sound <name> at <Vector3>". In the landing test I can assert that "sound jump at " followed by Player and a newline appears. For the star I record star.transform.position before grabbing it, since the star is destroyed afterwards. The expected text then has the sound at that position, followed by the StarPickedUp animation on star_trigger. For the rocket I capture Player just before the first grab and expect exactly one "sound rocket at" that position.

One edge case is timing. The player may move between my capture and the moment the sound plays. Capturing immediately before the grab, and relying on the exact Vector3 string, should hold as long as the grab resolves in the same step. That still needs a check against how the harness advances frames.